The building scripts file opens with using directives for namespaces from data-manager, root, tools, touch-input, map-buildings and rendering code that it does not need. These tie the building package to other packages. It should compile with only the dependencies it actually uses.

The file imports DataManagerPackage.Scripts, GeneralPackage.Scripts.Data and its DataManagerDynamic namespace, Inventory.Actions, Root, ToolsCommon, VirtualInput.Touch, MapManagerPackage.Scripts.Buildings and UnityEngine.Rendering. As far as I can tell, its body uses none of them. That is still a problem: if those namespaces move, or the package's assembly stops referencing them, this file fails to compile over nothing. Sibling files are being decoupled the same way. The construction site now takes its spend rate from its own serialized field instead of reading ConfigGame through DataManager. Keeping the references in the assembly setup would hide the coupling, so the fix is to drop the unused imports.

Before deleting each directive I need to check that no type here comes from it. The likely ones are DataManager, ConfigGame, a SortingGroup from Rendering, and touch-input helpers. The imports I keep are Linq, BuildingPlaceMechanics.Scripts, Game.Scripts, Buffs, GeneralPackage.Buildings.BuildingPlaceMechanics.Scripts, GeneralPackage.Buildings.Main.Scripts, ToolTips, Coroutine_, Inventory, UI and UnityEngine, because they are still used. The check that matters is that the package builds in an assembly that leaves out the dropped packages, with no missing-type errors.